Two skin backups made with the same reason in the same second end up in one file. The second write silently overwrites the first. Running /lockskin twice in quick succession, for example, leaves only one "before-lockskin" backup. Every backup should survive as its own file, and the names should still sort in time order.

Right now the backup path is BackupPrefix plus DateTime.Now formatted as "yyyyMMdd-HHmmss", then "-" plus the reason and ".json". The comment already admits the problem: two backups with the same reason in the same second share a name, and File.WriteAllText overwrites the earlier one. The fix I'm choosing is to add milliseconds to the stamp as "yyyyMMdd-HHmmss-fff". That keeps the fixed width, so name order still matches time order. I could add a counter or check whether the file exists first, but that means a loop, and the names would stop being pure timestamps. Milliseconds are cheaper. Two writes in the same millisecond could still collide, though that seems unlikely for command-driven backups.

Anything that parses or displays these names has to accept the extra field. The /restoreskins listing prints the stamp and reason, and its test patterns need "\d{3}" added. Code that strips the prefix or splits the name probably needs a check. The test should run /lockskin twice back to back and assert that two "-before-lockskin.json" backups exist.